When a ration library with no state row has its item names encrypted and then decrypted, the state row that the first change creates should keep the library's own name in plain text. The item names should come back intact, and the library's name should stay readable after the round trip.

DataEncryptData switches the RationItem names between encrypted and plain form. The row with id 'state' seems to record the library's current state and to carry the library's name. When that row is missing, the first call probably creates it. The later pass then seems to treat it like any other item. Its Name may be encrypted with the rest, or run through decryption when it was never encrypted. Either way the library's name is no longer its plain name after the round trip. I'd rather have the pass skip the 'state' row, or write it after the item pass, than try to undo the damage afterwards.

The test should delete the state row first. It then encrypts and checks that item '5-1' no longer reads 混凝土垫层. After decrypting, it checks that 'state' holds dem.Name, that '5-1' holds its original name again, and that dem.Name is not empty. The empty-name check matters because an empty name would make the equality check pass trivially.